When a DAD signal's settings are copied from another instance, the Bandwidth and RefBandwidth display strings (unit, format and input mask) are not carried over. The copy keeps stale values, so bandwidths can show the wrong unit or format. All of these display strings should be copied, as the wavelength and mAU ones already are.

In this copy routine, the values and display metadata come from actualSrc: the unit, format string and input mask for Wavelength, RefWavelength and mAU. Bandwidth and RefBandwidth have the same three strings, but they are skipped. After a copy, the target keeps whatever bandwidth strings it held before, so display and input validation for bandwidth can disagree with the source. A sibling copy method in another class has the same gap, and a comment there admits it. I am fixing both the same way so the two copy paths match.

The simplest fix is to add the six missing assignments, each placed after its matching wavelength group. Reworking the copy into something generic would be a larger change than the bug calls for. A test should copy from a source whose Bandwidth and RefBandwidth unit, format and mask differ from the target's. It should then check that all six match the source, and that the existing wavelength and mAU fields still copy.